The proof tree test around the Clear command checks only that the grid has focus afterwards, and the test focuses the grid itself beforehand. Nothing checks that Clear leaves the shown tree and its selected row alone. The test should pin that down.

Right now the test shows a new empty tree, selects row 1, and checks inside one Run that the single selected item is labelled "b" and is the same object as FindSelectedItem(). In that same block it calls Grid(window).Focus(). Then it sends Clear and asserts only that the grid HasFocus. Because the test gave the grid focus first, that final check shows little about Clear. It also says nothing about the tree or the selection, and those are what a user would lose if Clear reset more than the focus.

I am pulling the two selection assertions into a local check lambda and running it both before and after Clear. I am also dropping the manual Focus call and the HasFocus assertion. After Clear, the test then requires that the selection is still exactly one item labelled "b" and that FindSelectedItem() still returns it. A short comment will state what Clear is meant to do. Reusing one lambda keeps the before and after checks identical.